The dialogs fetch their button and message text through MultiLanguage.DataProvider.QueryData under many inconsistent key names for the same string. Examples are DATA_CANCEL, Cancel, CANCEL and CancelBtnContent. SyncInitDialog should fetch its Cancel and waiting text under the current shared keys, so all windows show matching, correctly translated labels.

SyncInitDialog's constructor sets CancelBtn.Content and MSLine.Text from DATA_CANCEL and DATA_SyncInit_WaitSync. Elsewhere in the project, the same Cancel string goes under other names: Cancel, CANCEL and CancelBtnContent. Dialogs across client and server are moving to one shared set of key names. Cancel buttons use the key spelled Cancle, waiting text uses Waiting, and there are similar keys such as OK and Connecting. While the old names linger here, this dialog can still depend on key names that are being retired, or show a translation that no longer matches its sibling dialogs.

I keep the odd Cancle spelling because it is the name the other dialogs already use. Correcting it only here would split the keys again. The Chinese font switch and the RefreshUI call stay as they are. I still need to check that QueryData defines Cancle and Waiting, and that the translation tables hold text for both in each language. A check should confirm that both keys resolve to non-empty strings in English and Chinese.